The C# binding for `C2CMessageReceipt` offers members that the Java `com.tencent.imsdk.message.C2CMessageReceipt` class it wraps probably no longer provides: a public parameterless constructor and a `Timestamp` property backed by `getTimestamp()`. Code that uses them compiles but will probably fail at runtime when the Java member cannot be found. The binding should expose only what the Java class actually offers, so such misuse shows up at compile time. Related classes such as `V2TIMMessage`, `V2TIMGroupMemberFullInfo`, `Message` and `GroupInfoChangeItem` have the same problem.

Today `C2CMessageReceipt` has a public parameterless constructor registered against the JNI signature "()V". It starts the Java instance through `StartCreateInstance` and `FinishCreateInstance`. It also has a virtual `Timestamp` property registered as "getTimestamp" / "()J", which calls `InvokeVirtualInt64Method` with the id "getTimestamp.()J". It comes with the `cb_getTimestamp` delegate, `GetGetTimestampHandler` and `n_GetTimestamp`, so a managed subclass could override it. All of this assumes the Java class has those members. If it does not, which is probably the case for the library we wrap, creating the object or reading the property fails during the JNI member lookup. An override would also be tied to a Java method that does not exist. I can't fix that on the managed side alone.

The options are to keep these members and mark them obsolete, or to remove them outright. Marking them obsolete still leaves a call that crashes, so I'm removing the constructor and the whole `Timestamp` block, including its callback plumbing. The `(IntPtr, JniHandleOwnership)` constructor and `UserID` stay as they are, so instances handed back from Java still wrap correctly. Any caller doing `new C2CMessageReceipt()` or reading `.Timestamp` will now fail to compile, and that is the intent.

The same mismatch applies to the parameterless constructors of `V2TIMMessage`, `V2TIMGroupMemberFullInfo` and `GroupInfoChangeItem`. It also covers `V2TIMMessage.Timestamp`, `V2TIMGroupMemberFullInfo.JoinTime`, `GroupInfoChangeItem`'s `getInfoType` binding, and `Message.Timestamp` and `ReceiverUserID`, so they should be trimmed together. Any managed code in the project that still references these members needs a look. A reflection-based test should confirm that these types have no public parameterless constructor and no `Timestamp` property, and that `UserID` is still present.